Zone 2 mute does not work on the Arcam SA30 driver. The command table only has Zone 1 mute entries, so muting or toggling mute for zone 2 sends nothing to the amplifier. Zone 2 mute should work the same way zone 1 mute does. Separately, disposing the driver leaves its polling timers running after comms are closed. They should stop.

The command dictionary maps names such as "ZONE 1 MUTE ON" and "ZONE 1 MUTE OFF" to byte codes, and has no matching entries for zone 2. So a zone 2 mute request has no code to look up and is probably dropped. The codes are the same as for zone 1. The zone is probably carried elsewhere in the frame, so I add "ZONE 2 MUTE ON" and "ZONE 2 MUTE OFF" with the same codes. I do not add a separate zone-aware path, which would be a larger change. I still need to check how fnMute builds the frame and resolves TOGGLE for zone 2.

Dispose closes _msgHandlerNew, but _zone1SourceTimer and _netPollTimer keep firing afterwards against a closed link. I stop both timers before CloseComms. A test should pin down that toggling mute on zone 2 drives the amp's zone 2 mute register (0x0E) to 0x00.